Every sales quote form (peso, dollar, net, Tigre and the 2023 unified one) fills its VAT percentage and coefficient from the current VAT description lookup. That lookup is not the right source for quotes. All quote forms should switch together to the intended lookup so their opening VAT values agree.

When the form loads, sentFuncion.Predeterminado binds the default CODIVA into TextBox12. The form then passes Val of that text, plus the company code, to sentIva.DsRecorrerDescripcion. It binds TxtMoneda22 to Table.PORCENTAJEIVA and TxtMoneda23 to Table.COHEFICIENTE from the result. The fix is to call DsRecorrerDescripcion2 instead, at every quote form's call site, so the forms stay in step. I leave the shared DsRecorrerDescripcion unchanged because other screens probably still depend on how it behaves now.

The replacement must return a dataset whose table is named "Table" and has the PORCENTAJEIVA and COHEFICIENTE columns, or the bindings will fail. Some callers pass Val's Double and others pass CLng(Val(...)), so it has to accept both. When no default VAT row was bound, the code becomes 0, and I need to check what the new lookup returns in that case. A test should open each form with and without a default VAT code and check both fields.